Many small accessors and predicate overrides in this transaction view class assign their result to a throwaway local variable and then immediately return that variable. The pattern adds noise, makes simple getters look more involved than they are, and clutters reviews. I want these methods to return their expression directly, so that each one reads as a single clear statement. Behaviour must not change at all: every method should return exactly the same value under the same conditions. Matching cleanups are wanted in the related payment and preset list code.

The methods in question are IsCompanySelectionEnabled, IsCompanySelectable, IsDeleteable, IsSearchActionEnabled, the cancellability check that reads mState as a TransactionInterface, GetImageList and GetObjectDetails. Each one computes a value, stores it in a local such as enabled, result, list or details, and returns that local on the next line. The local is never read again, reassigned or used for debugging hooks. It is pure ceremony. The fix is to inline each expression into its return statement.

I keep each expression exactly as it is written today. The main risk is in the conditional inside the cancellability method: "state != null && !mOnlyShow ? state.IsCancellable() : false". The conditional operator binds looser than &&, so the whole conjunction is the condition. That stays true once it sits directly after return. I could simplify it to "state != null && !mOnlyShow && state.IsCancellable()", which is equivalent. However, I leave it alone, because the goal is a mechanical cleanup and a reviewer can confirm it at a glance. The same reasoning applies to the redundant parentheses in IsSearchActionEnabled. The explanatory comments about read-only mode overriding the base rules stay where they are, directly above the returns they describe.

The same pattern appears in the payment controller, the bank-account list state and the transaction preset list state, so those get the same treatment. Other files probably contain more instances and are worth a search. No test should need to change. Existing tests that cover mOnlyShow combined with the base-class results for selectability, deletion and cancellation should still pass, as should a null mState for the search action.